When a player receives items, calling AwardManager.ShowAward with the common type throws NotImplementedException, so nothing appears and the flow breaks. Players should instead see a panel under the given parent that lists each received item by name with its count.

Right now the ShowAward overload that takes an AwardType just throws NotImplementedException. Any caller that credits items and wants to show them fails at that point. I will build a plain "AwardPanel" GameObject under the parent passed in, using SetParent with worldPositionStays false so it takes on the parent's layout. Then for each AwardData I add a child named after its PropID, carrying a Text that reads the prop's Item_Name from PropDataList plus " x" and PropNum. I am not loading a prefab here. That follows the approach the reward-item panel in this change takes: a runtime-built hierarchy with UnityEngine.UI Text.

The int-typed overload is left as it is. I still need to check that it forwards to this one. For edge cases, an empty list yields an empty panel. A PropID that is missing from PropDataList would probably throw a null reference, so the prop data has to cover every award. A test should show that the panel ends up under the given parent and holds one child per award, with the expected name and count text.